Buying a building from the shop starts a placement in the home base, but nothing appears in the world. Tapping moves an invisible position with no check for whether the footprint fits. Leaving edit mode just forgets the placement. There is also no way to confirm it, so the bought building never gets built. A player should see the building where it will go and be able to move it only onto free ground. Confirming should put it down and pay for it; cancelling or leaving edit mode should make it disappear.

Today `StartPlacement` records `PlacingTemplate` and `PlacingPosition` and notifies, but it creates nothing in the world. `MovePlacement` overwrites `PlacingPosition` with whatever tile the tap gives, with no fit check. `CancelPlacement` only clears the template and notifies. `EndEditMode` sets `PlacingTemplate` to null directly, so it skips even the selection notification. No code path turns a placement into a real building. The placement is pure bookkeeping, and that is the cause: nothing backs the state with something the player can see or commit.

I want a real `TileEntity` to stand in for the building while it is being placed. I'll add it through `World.Factory.Add` with id 0 so it is a weak entity that no layout keeps, and it stays purely local until confirmed. Moving it goes through `IsFree` with the preview passed as the entity to ignore, so it does not block itself. I'll mirror how moving a selected building probably already uses that check, but the signature still needs a look. Only when the footprint fits do I update `PlacingPosition` and call `SetCenterPosition`. The footprint centre follows the same rule the HUD uses: an odd width centres on a tile, an even one on a tile corner. Because the HUD floors the snapped centre into a `TilePosition`, the two agree. Confirming reads the preview's `CenterPosition` before cancelling, since cancelling removes the preview. It then hands off to the new `PlaceBuildingCommand`, which spends the costs, adds the building with a generated id, starts its construction and sends the request.

Several edge cases matter. A second `StartPlacement` must first cancel the old one so its preview is not left behind. `EndEditMode` should go through `CancelPlacement` so the preview is removed and listeners are told. `ConfirmPlacement` with nothing being placed must do nothing. The HUD side needs a confirm button, a cancel that ends edit mode, and a tap that moves the placement in preference to selecting. The `WolfServiceReq` needs a field for the new request.

Tests should check four things. Starting a placement adds one entity at the computed centre. Moving onto an occupied spot leaves both the position and the entity unchanged. Cancel and `EndEditMode` both remove the preview and clear the template. Confirm enqueues a command carrying the shown centre and leaves no preview behind, and then both even and odd footprints land where they were shown.